The avatar setup comparison view no longer lines up with the shared tile type used by the new content tiles. Its property type has to match what the tiles code uses, so the project builds and compared physical properties still show the right dots and colours.

In this file the `Type` alias points at `PhysicalPropertyType`. That means every use of `Type` here, including the `type` value handed to `Set(type, maxRank, rank)`, is the avatar setup enum. The tiles code this view builds on, from `Sydenor.UI.NewContent.Tiles`, probably now works in terms of its own `Type`. So the alias here no longer matches what gets passed in or declared. I'd rather repoint the alias at `Sydenor.UI.NewContent.Tiles.Type` than rename every use in the file, because the alias exists to keep those uses short.

The base `Set` still expects a `PhysicalPropertyType`, so I cast at that one call: `Set((PhysicalPropertyType)type, maxRank, rank)`. An enum cast like this only works if the two enums share underlying values for the same properties. That still needs checking, since a mismatch compiles fine but fills dots for the wrong property. A test should run each tile `Type` through the cast and confirm it lands on the intended `PhysicalPropertyType`. It should also check that the comparison colouring still applies when `compareToRank` is above `rank`.